The scene builders in the partial Scenes class each carry their own private copy of the same helpers. The card-game scenes have their own chip-value table, chip-row builder, and inactive "Prefabs" root with its prefab maker. The horse/JJ/JM scenes have a second chip table, chip builder and ten-slot history builder. The copies drift apart (one names chips "Chip…", another "chip…") and each new game file adds more. The wanted outcome is one shared set of these helpers used by every scene builder, while every scene keeps building the same objects it builds today.

Today the card-games file defines CardChips (10, 50, 100, 500, 1000), a generic ChipsCards<T> that adds one child per value named "Chip" plus the value, and a static prefabsCards field. PrefabCards creates that field lazily as an inactive "Prefabs" object and parents each new prefab under it, so only copies of a prefab show. BuildFC and BuildDC_AB reset prefabsCards to null first, so each scene gets its own root. The other file holds a second copy with the same five values (chipValuesHJ), ChipsHJ naming children "chip" plus the value, and SlotsHJ building ten "slot" children. That is the same job as the Slots helper this file already calls with a count of 10.

The cause is that every game file grew its own suffixed copies instead of sharing one set in the partial class. I want each builder to call common members: a single chip-value table, one Chips<T>, one Prefab with its prefabs root, and the existing Slots. The duplicates in both files go away. The inner SeatPrefabCards helper in BuildDC_AB then just becomes SeatPrefab and sits on top of the shared Prefab. In the horse file, BuildTez's score card can use a common score-card builder in place of the hand-made AddChild plus SlotsHJ pair. BuildABC_C builds its chips inline rather than through the helper, and it only needs to read the shared value table.

I could keep one file's helpers and have the other call them by their suffixed names. But then a "Cards" or "HJ" name would be used by scenes it has nothing to do with, and the next game would probably add a third copy anyway. Plain names on the shared partial class read correctly from any builder. I am also keeping the lazy root and the reset at the top of each builder. Dropping the reset would leave a second scene's prefabs under the first scene's root, and that root belongs to another scene.

The main thing to look at is naming. ChipsCards named children "Chip10", while ChipsHJ named them "chip10". Only one casing can survive in the shared helper, so some scenes' chip objects will change name. The roulette tests click "betChipsController/chip10", so lowercase is probably the convention the shared one uses, but I still need to check. Any test or click path for the FC, DC_AB or ABC scenes that refers to "Chip" plus a value has to be checked and updated to match. BuildABC_C still names its chips "Chip" plus the value itself, so its objects do not change. Slot names should come out the same, since both old helpers and Slots made ten children, but I need to confirm the shared Slots uses the same "slot" prefix.

Beyond the two files, the shared helpers have to exist once and nowhere else. The shared prefab root, value table and Chips must be defined in exactly one partial part, and any other game file with its own suffixed copies should move to them too. Otherwise the build fails on duplicate members or keeps the drift. The ScoreCard helper BuildTez now relies on must make the same "scoreCard" child with its history slots that the old lines did.

Tests should pin down that each changed scene still loads and works. The chips under betChipsController must carry the values 10 through 1000 and be clickable by their path. The prefabs for FC's seats and DC_AB's slots and info panels must stay inactive under a per-scene root, with their clones visible. The score-card history must have ten slots. The existing round tests for Tez, JJ, JM and the card games should pass unchanged, apart from any path whose chip-name casing changes.